Many of our test fixtures build the start scene's persistent overlay by hand: a canvas with a fade image, and a transition tooltip panel registered as a prefab. There are now about seven copies, and they have drifted apart. Prefab paths differ, some panels lack the slider, buttons or texts, and some fade images are not the first child. Tests can pass against an overlay that the real start scene never produces. I want every test that needs the overlay to get the same one the start-scene run builds, fully woken, from a single shared place.

Right now the start-scene run in Program builds the overlay inline. It adds an Overlay with a Canvas and a "Fade" Image as its first child. It builds a TransitionTooltip panel with a CanvasGroup, an Animator and the tooltip image, slider, back and accept buttons, accept text and error text. It registers that panel under "UI/TooltipPanel" and activates the overlay only at the end, next to the loading and initializer objects. The root objects come out of a private Add<T>, which leaves a root object inactive so its inspector values are set before Awake. Meanwhile EventTests, GameplayTests, StoreTests, GameModeTests, SocialTests and ScreenTests each build their own overlay. StartTests carries a private copy of Add, and BundleTests borrows EventTests.MakeOverlay. The copies disagree. Some register a bare TransitionTooltip with only a CanvasGroup, under "Tooltip" or "Test/Tooltip". StoreTests has to move the fade image to the first sibling by hand.

The cause is simple: the one faithful builder sits inside the start-scene method where no one else can call it. So I'll lift that block into a public static MakeOverlay on Program, have it activate the overlay itself, and return it. I'll also make Add public so StartTests can drop its duplicate. I could have promoted EventTests.MakeOverlay instead, since BundleTests already uses it. But it differs from the start scene: its path is "TooltipPanel", and its tooltip GameObject is not parented to the panel. The start-scene version is the reference, so tests should depend on it.

Activation order needs care. In the start-scene run, the overlay used to wake at the end alongside loading and initializer. Now it wakes inside MakeOverlay, before LoadingInitial and the initializer exist. I think that's fine, because the overlay was already the first of those three to be activated. Still, I need to check that Overlay.Awake doesn't look for either of them. The tooltip panel itself stays inactive; it is only a registered prefab. Since MakeOverlay now activates the overlay, StoreTests must stop listing it in its activation loop. Callers that set Overlay fields after waking would be affected, but none of the current ones do.

The registration path changes from "Tooltip", "Test/Tooltip" or "TooltipPanel" to "UI/TooltipPanel" for every caller. Any test that fetched the tooltip by its old path needs a look. It's worth checking that Resources.Register, when called again across tests, replaces the entry or gets cleared between tests. Otherwise an earlier test's stale panel could linger.

The existing suites are the real check. Gameplay, game mode, store, social, screen, event and bundle tests should all still pass on the shared overlay. BundleTests' retry flow uses the panel's back and accept buttons, and those are present in the shared build. StartTests should keep building its AlertsLoadingPopover the same way through Program.Add. And the start-scene run should still reach a build index other than 0 within maxFrames.